Tidy up how the printer class asks for a single copy at the start of printing. The single long line that builds the replacement printer settings is hard to read and to step through, and the constructor carries a comment that restates what the BeginPrint comment already explains. Printing behaviour, including the per-page copy count and the chosen printer, must stay the same.

The constructor copies the tree, stores pd.DefaultPageSettings.PrinterSettings.Copies in m_iCopiesToGo, and carries a note that Copies is read there and again at BeginPrint. That note largely repeats the BeginPrint comment, which already explains that p_iCopies reads the old settings and that Mono's PrinterSettings.Clone loses the printer. So I drop the constructor note and keep the BeginPrint comment as the single place that explains it. In BeginPrint, after m_iCopiesToGo is set from p_iCopies, a fresh PrinterSettings is built with an object initializer that copies PrinterName and sets Copies to 1, all on one very long line.

I split that into a local variable with explicit assignments: first the printer name from the current m_PrintDocument.PrinterSettings, then Copies = 1, then the assignment to m_PrintDocument.PrinterSettings. This reads the old name before the document's settings are replaced, so the behaviour should be unchanged. I keep a fresh instance rather than calling Clone, for the Mono reason the comment gives. A test should check that printing several copies still gives the requested number, page by page, on the chosen printer.